The after-event index list in the dock manager's event info has no entry for the dock-change after event, even though BeforeDockChange is in the before list. As a result, AfterDockChange is not grouped with the other "after" events. Every before event here should have its after counterpart in the list, so code that works with after events covers dock changes too.

The getter builds afterEventIndexes lazily from a fixed array of DockManagerEventIds. It includes AfterPaneCollectionChanged, AfterMaximizedElementInFlatModeContainerChanged, AfterAreaPositioned, AfterPaneZoomCanceled and so on, but not AfterDockChange. The comment says this outright: there are six before ids and five after ids, and BeforeDockChange has no matching after entry. Anything that asks this property which ids count as "after" events will therefore treat AfterDockChange as outside the group. I'll put AfterDockChange into the array next to AfterMaximizedElementInFlatModeContainerChanged. Where it goes probably doesn't matter, but that spot keeps the list in step with the before list.

The comment needs a rewrite too. It still makes sense to say the two lists don't have to pair one to one. The counts and the claim that an after entry is missing are no longer true, so the comment should instead say that each before id here now has its match. Whatever reads this array, such as event suspension or enabling by category, still needs a look to be sure it copes with the larger set. A test should check that AfterDockChange is in the after list and that each before id has its corresponding after id.